Opponent cars in the race misbehave in two ways. An opponent already moving to a random lane can be handed another random lane change partway through. Separately, an opponent that keeps touching anything (including scenery or ground) for more than about a second after its last hit explodes. It then keeps exploding on every physics step while the contact lasts. The stuck-car explosion should fire only for persistent contact with the player or another opponent, and only once per such episode.

The random-lane handler only refuses an opponent when it is already done, when IsChangingLane() is true, when the lane matches, or when it is outside the 80–160 unit band ahead of the player. It does not look at whether a random lane change is already running. So an opponent mid-way through startRandomLane can claim the next event and be redirected. I'll add a check of isChangingToRandomLane() next to IsChangingLane(). IsChangingLane() probably doesn't cover the random variant, though that's worth confirming. The Done flag then passes the event on to the next eligible car and doesn't drop it.

OnCollisionStay tests only the time since lastCollisionTime against timeIgnoreCollisionRepeated * 10. It ignores the layer entirely, so any lasting contact counts. It also never updates the timestamp, so once the window has passed, every following stay callback fires OnOpponentExplosion and starts another deadExplosion coroutine. I'll restrict the check to playerLayer or opponentLayer and set lastCollisionTime to RaceTime before raising the event. That way the condition can't pass again until another full window has elapsed. I prefer this to a separate "exploded" flag because it reuses the existing timer. If other code reads lastCollisionTime, I should check that a refreshed value doesn't change what it does. Tests should cover three cases. Long contact with a wall must not explode. Long contact with the player or an opponent must explode exactly once, not once per frame. An opponent already changing to a random lane must ignore new random-lane events.